Values arriving on a serial data listener never reach the variable a rule reads. A rule such as "[Listener.tcp_data] > 0" on a ListenerSerial listener never sees the incoming reading. Incoming lines should update that variable with the latest numeric part, keep the unit as additional data, and raise a variables-changed notification. Without this, serial gauges cannot drive any logic.

In DataListenerSerialManager, each incoming line is matched against the locked variables. A variable receives the value only if GetVariable() equals "ListenerSerial.data" and its DataListenerName, trimmed and compared without case, equals the manager's name. Rules address the value as tcp_data, though, so that string comparison never succeeds and the variable stays untouched. The smallest fix is to compare against "ListenerSerial.tcp_data", so the serial listener uses the same variable name the rules use. Keeping both names would add a second path for no benefit. The name check and the lock on m_lstLockedData stay as they are. Other places that still use the old data name probably need a look.

The test has to bypass the port. As far as I can tell, Mono's SerialPort fails its modem-signal ioctls on a fake device and never raises DataReceived. So the test builds the manager with portname /dev/ttyS9 and terminationstring "\r\n", and passes lines straight to AssignValueToVariable. It sends two lines, "7.5,mm" and "7.6,mm". It then checks that tcp_data holds "7.6", that the single locked entry's AdditionalData is "mm", and that ProviderVariablesChanged names tcp_data.